Several job test classes each carry their own private helper for finding a module on one of the entities in the player's own park, picked by a condition such as an id. One is generic and throws when nothing matches. The other is written only for decorations and returns null instead. This duplication makes new tests copy the lookup once more, and the two copies already behave differently. I want one shared lookup on the game harness that every test can use. It should return null when no entity matches, so tests can check that something has left the park.

In the decorations and cave test class, a private `Decoration` helper walks `_game.Get<IInstanceManager>().Own.EntityManager.GetEntities()`, takes each entity's `DecorationDataProvider`, and returns the first non-null one that satisfies the predicate, or null through `FirstOrDefault`. Another job test class has a private generic `Module<T>` that does the same walk but ends in `First`, so it throws when nothing matches. The walk is the same in both; they differ only in type and in how they handle a miss. Keeping them apart means every new test class grows its own copy.

I'll put a single generic `Module<T>(Func<T, bool> which) where T : class` on the game support class, next to `Get<T>`, and have both test classes call `_game.Module<...>` instead of their private helpers. Its semantics have to be `FirstOrDefault`. The deco test asserts `Assert.Null(...)` after moving `deco_4` into the cave chamber, so throwing on a miss would break that check. The `First` version only suited tests where the entity is sure to be there. For the animal and employee tests that switch over, a missing id now gives null. It would then fail with a null reference on the next member access instead of a sequence error. That is still a failure in the right place, just with a less specific message. The decoration-only helper is not the right base either, because the animal tests need `AnimalDataProvider` and `EmployeeDataProvider`.

The support class probably needs a `using` for the namespace that holds `IInstanceManager`, likely `GalsaNia.Quatatia.Park`, because it now touches the park's entity manager directly. Both private helpers go away. In the other class, the `First(e => e.HasModule<T>())` helper above the removed one does a different job, so it stays. The comment on the new method should say that it returns the first entity's module that matches, or null, and that it searches only the user's own park.

No new test is needed. The existing ones cover the change: the deco test checks that the decoration is found, then gone from the park, then back at its original cell. The taming, hunting and feeding tests still find their animals and employees by id.